Several private names in this file don't match what they hold. In Mm, the backing field for Id is called `ida`. In PackInfo, the field behind LanguageName is called `packName`, which reads as if it held a pack's name rather than a language name. The max and min cell-voltage loops use a loop variable named `i_kvp`, which is easily confused with the counter `i` next to it. Please rename these so each name says what it stores. Public properties and behaviour must stay exactly as they are.

Right now `Mm.Id` reads and writes a field called `ida`, and `PackInfo.LanguageName` is backed by `packName`. The field list already has a `packIndex` and a `packSn`, so anyone reading it would assume `packName` is another pack attribute. In the two voltage loops over `AnalogPackNinfo.VoltDic`, each entry is named `i_kvp` while a separate `int i` acts as the seeding flag, and the shared `i` prefix makes the two look related.

I'll rename `ida` to `id`, `packName` to `languageName` to match its property, and `i_kvp` to `cellVolt` in both the max and min loops. The other option is to rename the `LanguageName` property so it agrees with the field. That would change the public surface, and other code probably binds to `LanguageName`, so I'll change the private side instead. All three names are private or local, so nothing outside these members should need edits. I should still search the file for any other reference to `ida` or `packName` that a rename would miss.

The loops keep their current logic. The first pair still seeds `maxKvp` or `minKvp` unconditionally through `i == 0`, and after that the comparison is the same strict `>` or `<`. No test should see a change: Id and LanguageName still round-trip, and max and min still pick the same pair.